When a trend log's properties page is open, the trend search box and the trend list rows still show through, which is confusing. The properties page should show only the properties. After visiting the source point and going back, the action bar's back should return to the searchable trend list with all its entries.

This test already opens a trend log's properties, checks the description "Power, every hour" and the source "Power", taps propTrendSourceRowLayout and lands on PointDetailActivity showing "Power" in "kW". It never checks what else sits on the properties screen or where the user ends up afterwards. The likely cause is that the properties view is laid over the trend list without hiding the search view and list, or that leaving it does not restore them. I plan to fix it in the trend log activity itself rather than with a separate screen, so the list and search state survive the trip.

The test should pin down both directions. On the properties screen, "searchTrend" and any "[0] " row must be absent. Then, after "back" from point detail and "menu action_back", the screen must show "searchTrend SearchView" again and reach row "[23] ". That shows the full list comes back, not an empty or reset one. Device back alone may behave differently from the menu's back, which is why both are exercised.